In the sidebar feed strategy's task-matching code, the document-header branch casts the header into a variable named `h`. The name says nothing, and the surrounding caption logic reads poorly because of it. The variable should get a descriptive name. Matching behaviour must stay exactly the same.

Right now, when a header is not handled by the earlier branch, the code casts it with `as BaseDocumentClass` into `h`. If the cast works, it checks that both `item.Caption` and `h.DocumentName` are non-empty. It then returns whether the caption contains the document name. The logic is fine. The one-letter name is the only problem: it hides that this is a document header, and the comment above has to explain that instead. I'll rename it to `documentHeader` and leave the `as` cast and the null check as they are. Switching to a pattern-matching `is` expression would also read well, but it changes the shape of the code and may depend on the language version the project targets. A rename is the smallest edit.

Behaviour must not change. Headers that are not documents, and empty captions or document names, should still fall through this branch without returning. A test should pin down that a caption containing the document name matches and one without it does not. I'm doing similar renames elsewhere, such as `rsp` to `answer` in the workspace-change confirmation.